The actuator wrapper classes under Oca.Occ.ControlClasses.Workers.Actuators, such as the polynomial filter, gain, integer, float and frequency actuators, still import the old Interop.DataTypes namespace. They also refer to the native bindings (NativeMethods, OcaStatus and the native actuator structs) as if those lived at the global root. The managed data types now live under Oca.Occ.DataTypes, and the native bindings are being grouped under their own namespace. These wrappers need to reference both correctly so the project builds. Managed and native types that share names such as OcaStatus must stay unambiguous. Public signatures must not change.

Today the polynomial filter wrapper imports Interop.DataTypes. It reads each static property descriptor (A, B, SampleRate, MaxOrder) by calling NativeMethods unqualified. SetSampleRate casts Native to global::OcaFilterPolynomial*, passes the rate as a float, and receives a global::OcaStatus. It keeps the wrapper alive with GC.KeepAlive and narrows the status through int to byte. All of that assumes the native types sit at the global root and the managed types sit in Interop.DataTypes. With the native bindings moving into an OcaNative namespace and the managed types moving to Oca.Occ.DataTypes, those references stop resolving.

I'll switch the using to Oca.Occ.DataTypes and write every native reference as global::OcaNative.X. That covers NativeMethods, OcaStatus and the OcaFilterPolynomial pointer type. I could add "using OcaNative;" instead, but OcaStatus exists both natively and in Oca.Occ.DataTypes.Framework, and an unqualified OcaStatus would then be ambiguous. The wrapper's own return type is the managed OcaStatus, so full qualification on the native side is the cleaner choice. The global:: prefix also guards against an OcaNative name nested inside Oca.Occ shadowing it. The casts, the float conversion, the keep-alive and the byte narrowing of the status stay as they are. The pointer cast still relies on Native actually pointing to a native polynomial filter.

The same edit is needed across the sibling actuators: gain, Int8/16/32, Float32/64 and frequency. The gain wrapper already names the managed status as Oca.Occ.DataTypes.Framework.OcaStatus, and it still does after this edit. Any other file still importing Interop.DataTypes probably needs a look too. A test should confirm the project compiles. It should also check that each descriptor property returns a non-null descriptor, and that SetSampleRate passes the native status back, including its low byte.